The package and association reader in Eco.Internal is hard to read. Almost every foreach loop iterates with a variable named UMLcurrent_something and then copies it into a local declared at the top of the method. One such local in DoConvert is even named AssociationLink, which is also the name of its type. The extra locals make the loops noisy and invite mistakes during later edits. I want these loops to iterate directly with clear, conventionally named variables. Behaviour, including exception messages and the order in which associations are resolved, must not change.

Today ReadPackage, the method that collects EcoSpacePackageAttribute packages, and DoConvert all use the same pattern. Each declares locals such as metaAttribute, tgv, association, AssociationLink, assClassLink, endData and classData at the top of the method. Each loop then iterates with a UMLcurrent_-prefixed variable and assigns it to that local on its first line. The body only ever works with the local. The indirection adds nothing because every iteration overwrites the local before reading it, but it widens each local's scope to the whole method and hides which loop owns it. In DoConvert, a local named AssociationLink of type AssociationLink makes expressions like AssociationLink.Association ambiguous to a reader, since it could be a member of the instance or of the type.

The change I want is mechanical. Each such loop should declare its iteration variable with the name the body already uses, and the redundant method-level declaration and copy go away. For the unresolved-associations loop I'll name the variable associationLink in camel case. That removes the clash with the type name, so every reference in that loop body has to be renamed, including the three arguments to String.Format for sAssociationEndRefersToUnknownAssociation and the calls to SetEnd. The EcoSpacePackageAttribute loop is different. There the body casts the element to EcoSpacePackageAttribute and stores it in packageAttr, so I'll keep packageAttr as it is and only rename the iteration variable to attribute. Rewriting that loop to iterate as EcoSpacePackageAttribute directly is tempting, but it changes where the cast happens, and packageAttr's declaration lives outside the lines I'm touching. I'd rather leave it alone in a pure rename pass.

The locals that stay declared at the top of DoConvert are index, namedAssociation, end and oppositeEnd. They really are shared or assigned inside loops in ways that aren't a simple copy of the iteration variable, so I'm not moving them. namedAssociation in particular is reused by both the link loop and the association-class loop.

The main edge case is whether any of the removed locals is read after its loop, or between two loops that share it. classData is used in two separate loops over fClassByType.Values. With loop-scoped variables each loop gets its own, which is fine as long as nothing between or after them reads classData. I need to check that association, assClassLink, endData, tgv and metaAttribute also have no use outside their loops. Deleting the declarations makes the compiler catch any such use, so a clean build is the real guard. I also need to confirm that no lambda or anonymous delegate captures these variables. Loop-scoped foreach variables have per-iteration capture semantics in newer C#, while method-level locals do not, so a capture would be the one way this rename could alter behaviour. I don't expect any captures in these bodies, but I should confirm.

The comments explaining ordering stay accurate. Unresolved named ends are resolved before non-navigable ends are created, because CreateNonnavigableAssociationEnd derives its owner from an end that is already set. The RegionDefinitions concatenation and the slot-0/slot-1 placement for indexes other than 0 or 1 are also unchanged, since loop order and bodies are untouched.

There is no new behaviour to test. What matters is that existing conversion tests still pass. If coverage is thin, a test should load a model with a named association whose end references an unknown association and assert that the exception message still contains the owner name, end name and association name, because those three arguments are the references being renamed. A test with an association end using index -1 confirms slot placement, and a class not listed in any included package confirms sClassNotInIncludedPackage still fires.